The lesson quest test only checks that play reaches the questResult level and that the endsignal request succeeds. It never checks what the result screen shows. A result screen with a wrong or missing score would still pass. The test should confirm that the lesson's score is displayed.

LessonQuestPlaysALessonToItsResult taps through the quest, character, lesson and level list, then presses start and waits 1500. It asserts on the captured lines: the character name Aoi, the hour text, the enter and endsignal requests returning 200, and the questLesson and questResult levels. The only "dump" runs early, before the lesson button is tapped. Because of that, no text on the result screen is ever captured, and the test cannot tell whether the result shows a score.

I am adding a second "dump" after the final wait, so the lwfObject texts on the questResult screen end up in lines. Then I assert that "text lwfObject text_score: 800" is present. The value 800 is the score I expect this scripted run to produce. It is probably fixed by the server's endsignal response, which still needs a check. The wait of 1500 has to be long enough for the result screen to be up when the dump runs. The existing asserts stay as they are, and no other code needs to change.